The front panel's analytics download has nowhere shared to record what it is fetching and what it has read. Examples are whether the building location, system log or event log is requested, the log lines collected, progress counters, and a busy state. Without a shared place for this, the download step cannot be driven or checked from outside the view model.

The common settings class in Fenvalor.Application.RWAdmin.Common already holds plain auto-properties inside its region. FrontPanelViewModel.DownloadAnalytics probably keeps its request flags and collected lines in its own local state. That would keep tests and other modules from setting up a download or reading what came back. I want that state on the shared object. It needs a bool for the building location and int flags for the system and event logs. It needs string lists for the syslog and event log lines, a current count and iteration index, and a busy flag.

The lists start as empty List<string> rather than null, so callers can append or count without guarding. This means pulling in System.Collections.Generic. I'm keeping the existing member names that DownloadAnalytics likely uses, so its wiring stays a rename of storage, not of meaning. The call sites in DownloadAnalytics still need a look to switch over to these members. A test should confirm that fresh lists are empty and non-null, and that the flags default to false or zero.